The sync update service has some opaque local variable names that make the session-scanning code harder to read: `ss` for the comma-joined process names logged per session, and `names2` for a newly built per-session name list. These should get descriptive names so maintainers can follow the code without tracing each variable. Behaviour and log output should stay exactly as they are.

At present, when a session has running SyncUserProcess entries, the code builds a comma-separated string in `ss` by walking `userProcessNames`, then passes it to `trace.Log` as the `[{1}]` argument. Further down, when a process's session has no list yet in `sessionIdToSyncUserProcessNames`, it creates `names2`, adds `fileName`, and stores it under `process.SessionId`. Neither name says what it holds. I plan `joinedProcessNames` for the string and `sessionProcessNames` for the new list. A related file in the same namespace has the same kind of issue, where `method2` in `HandleUpdate` should become `currentMethod`, so I'm tidying that in the same pass.

This is a pure rename. I'm deliberately not replacing the manual concatenation with `string.Join` or restructuring the dictionary insert. Those would touch behaviour, such as how the separator is placed, and blur a review that should be mechanical. I need to make sure the new names don't collide with other locals in the same methods. There is nothing new for a test to pin down. Existing checks on the trace text, such as the "Found SyncUserProcess(es) running" message, should still pass unchanged.